The transaction-log searches take payload id, trading partner, transaction type and error code from the user and build the text into the SQL statement, doubling single quotes by hand first. So what a user types becomes part of the query instead of being treated only as a value, and the same holds for the real-time log and error-log lookups by payload id. Every filter value should be passed to the database as a value, with the same matching as today. Separately, the warning log entry is drawn as an information box and ignores its showWarning argument. It should be drawn as a warning box that honours that argument.

Today each search method starts by running its string filters through EscapeSqlValue, which only doubles single quotes. It then adds clauses like " WHERE PayloadID LIKE '%" + payloadId + "%'" and calls GetDataTable or GetDataReader with no parameters, passing null in the reader calls. The grid query and the HTML query share this pattern. So do the real-time log lookup, which uses an equality match, and the TRANS_LOG_ERRORS lookup, which matches on '%_' + payloadId + '_%'. The quote doubling is the only thing that keeps the user's text from being read as part of the statement.

The cause is that the values go into the SQL text at all. DBManager already has CreateParameter, and GetDataTable and GetDataReader both take a parameter array. So I'll build a List<IDbDataParameter> in each method. For each filter that is present I'll add a parameter named after the filter, and the clause will reference it as @payloadId, @tradingPartner, @transactionType or @errorCode. The wildcards go into the parameter value ("%" + x + "%", or "%_" + x + "_%" for the error log), so the matching is the same as now. With the quoting gone from the SQL, EscapeSqlValue has no callers and can go. I prefer this to tightening the escaping, because escaping depends on the dialect and covers only the cases someone thought of. The IsSQLInjection checks used elsewhere in this class screen input, but they don't keep the value out of the statement.

Some edge cases need care. The first/AND bookkeeping stays as it is, and each parameter is added once, whichever branch uses it. When errorCode is "Blank" the query uses a special clause and never references @errorCode, but I still add the parameter, so an unused parameter goes along with the query. I expect the provider to accept that, but I should confirm it. In the real-time and error-log lookups, "all" or an empty id means no WHERE clause. There I'll leave the parameter array null, which the reader already accepted before. skip and take are nullable ints, so leaving them concatenated into OFFSET/FETCH does not put user text into the query. The "LIMIT 200" branches suggest a second database dialect. I still need to check that DBManager's parameters and the @name placeholders work there as well, and that the parameter name given to CreateParameter matches the placeholder.

The unrelated line in the warning writer calls ConsoleBox.InformationBox(warningText) and ignores showWarning. I'll switch it to WarningBox(warningText, debugMode: showWarning), so a warning looks like a warning and the flag has an effect. I haven't confirmed exactly what debugMode does inside WarningBox, so that needs a look. The result still has its quotes doubled before the existing insert, and I'm leaving that path alone for now.

Nothing outside this class should need to change, because the method signatures stay the same. Callers still pass raw strings, and before this change they would not have pre-escaped them. It's worth a quick search to be sure no caller does its own quote doubling, which would now show up literally in the search.

Tests should insert a TRANS_LOG row whose payload id or trading partner contains an apostrophe and confirm that a partial search finds it. They should also combine several filters to check that the WHERE/AND chaining and parameter binding line up. A further test should run errorCode "Blank" alongside other filters and confirm the query still works. For the real-time log, both "all" and a specific id should return rows, and the error-log lookup should still match ids embedded between other characters.